The Subshop2000 transaction sub-parser no longer fits the shared object model it builds against. It still refers to transaction types, message statuses and register-search options by their old names, and it imports namespaces it no longer needs. Register lookup also passes the PCM25 parser type instead of Subshop2000, so transactions can be matched to the wrong register or to none. The parser should compile against the current model, give duplicate and malformed input the current pre-parser error statuses, and resolve each transaction's register as a Subshop2000 register. Warnings and transaction flushing should behave as they do now.

Today this sub-parser names enum members that the shared model now calls something else. The switch that decides when an unfinished transaction can be sent right away lists TransactionType.UNKNOWN, PAIDIN, NOSALE and REVERSAL. GetTransactionType starts from UNKNOWN before reading "trtype". The status paths set DUPLICATE_MESSAGE, UNPARSABLE_MESSAGE and INVALID_DATE_FORMAT. The register lookup calls SearchEngine.SearchRegister with ParserType.PCM25 and SearchBy.REGISTER_NUMBER. The model now uses UNDEFINED and VOID for those transaction types, SearchBy.NUMBER for the search option, and pre-parser error statuses for messages. So I rename each of these to its current equivalent and change nothing else.

The register lookup is more than a rename. Passing PCM25 is a real bug: the search is meant to find a Subshop2000 register by its number. With the wrong parser type the search may skip the right register or pick another parser's one. A sibling sub-parser in this folder has the same PCM25 call, and it gets the same fix so both take ParserType.SUBSHOP2000 with SearchBy.NUMBER. The new time clock sub-parser already uses that exact call, which confirms the intended form. I keep GetRegisterNumber and this.location as the other arguments.

For statuses, the two duplicate paths use PREPARSER_ERROR_DUPLICATE_DATA. The first is an id that maps to a null unfinished entry; the second is a transaction that is already marked IsSent. The other three failures all become PREPARSER_ERROR_INVAILD_INPUT_DATA: no unique key can be built, the XML has no nodes, or the date fails to parse. I could keep a separate date status if one existed, but I don't see one here, and the Verifone and time clock parsers use the invalid-input status for bad input in the same way. The cost is that the date failure is no longer its own status. Its warning text, "Xml has invalid date format", still tells it apart in the log, and key is still set to -1. The spelling INVAILD is the model's own name, so I use it exactly as it is.

I drop the using lines for Objects.Businesses.Store and Objects.SearchEngine. Nothing in this file appears to need the store namespace. SearchEngine.SearchRegister is still called, so SearchEngine probably now resolves through another namespace the file already imports, perhaps the Subshop2000 Utils one. The build will confirm that. The sibling sub-parser drops the same SearchEngine import. In that parser's switch, SALE sits alongside the renamed cases, not PAIDIN. That difference already exists and stays as it is.

The edge cases to keep stable are these. A transaction whose "trtype" matches nothing still comes back as UNDEFINED, so it still falls into the immediate-send branch and has its items and payments parsed with null sections. The early return after marking an already-sent duplicate must stay, so RawData is not touched again. The warning strings and their MessageID formatting don't change, because monitoring may read them.

Tests should check several things. A header with an unknown trtype yields UNDEFINED and is sent at once. The register is resolved through the Subshop2000 parser type by number, for a repository holding registers of more than one parser type. A repeated message after sending gets PREPARSER_ERROR_DUPLICATE_DATA. An empty table, a missing key and a bad date each set PREPARSER_ERROR_INVAILD_INPUT_DATA, and the bad date also gives a key of -1.